The main form builds extra pages of its own on tabVariz. Part 7 gives the Dana side of the numeric scores a separate tabNumericScoresSource page and puts the descriptive-score controls on tabDescriptiveScores. Parts 5 and 10 do the same for the score report, the primary transfer and the one-click conversion. The pages that the first part lays out and that Load keeps therefore sit empty or duplicated. The names the rest of the form uses for the year pickers are not tied to the controls the user actually sees. Part 7's controls should sit on those existing pages, and those names should point at them.

Today InitializePart7 creates a TabPage, tabNumericScoresSource, adds it to tabVariz, and names it. It places KBacDB3dKM, fmdcoWxIZY, ma, me and B7ocg3DYnP on it. The Amoozyar side of the descriptive scores (FL0BNoErMc, t7tBrPGFq9, rruBUEG0pT, the button, the per-course tab controls and the transfer button) goes onto tabDescriptiveScores. The method also suspends and resumes layout on both pages. So this part owns a page and shares another, parallel to the page set the first part builds. The other parts do the same thing: part 5 makes tabScoreReport and tabDabestanTransfer, and part 10 makes tabConvert. The result is a form whose tabs do not match the pages Load keeps.

My approach is to let the first part own every page and have part 7 only fill them. The descriptive controls go onto tabGHDabestanTalar, the page InitializePart6 already fills. The Dana numeric pickers go onto tabGG, where InitializePart8 puts the Amoozyar side, so both halves of the numeric transfer share one page. I could keep tabNumericScoresSource and hide or remove it in Load, the way the old grade test expected pages to come and go. I won't, because that keeps two parallel page sets alive and leaves the first part's pages without their controls.

Other code probably reads cbPGNConfirmYear and cbPGNDabestanGheleYearFarm. They are presumably declared in another part, since I only assign them here. The cleanest way to make them mean the visible combos is a chained assignment: one ListComboBox, reachable under both names. Part 5 already does this with dkcja9Nd0c and dataGridViewTransferClasses, so this keeps to the existing pattern and adds no new fields.

Layout bookkeeping needs care. Once part 7 no longer creates the pages, SuspendLayout, ResumeLayout and PerformLayout on tabDescriptiveScores and tabNumericScoresSource have to go with them. Suspending a page that this part does not own, or resuming one it never suspended, would be wrong, so the owner of the page should handle that. The descriptiveScoresMenu pair stays, because the menu is still created here. The Name and Text assignments and the field declaration for tabNumericScoresSource go too. InitializePart7 also now relies on tabGHDabestanTalar and tabGG existing before it runs. I need to check the call order in the constructor and confirm the first part creates both pages first. Otherwise adding the controls throws a null reference. I should also look for any remaining reference to tabDescriptiveScores or tabNumericScoresSource in Load or the grade-switching code.

The summary comment changes to say part 7 fills the page that part 6 fills, and shares tabGG with part 8's Amoozyar side. The tests move with this. AGradeOtherThanPrimaryLosesThePrimaryPages asserts that four pages leave tabVariz, including tabDescriptiveScores and tabNumericScoresSource. It no longer applies, since those pages stop existing. ChoosingTheEmptyYearOfTheDanaScoreListsResetsPeriodAndGrade should open tabGHDabestanTalar and tabGG instead. The same renaming applies where other tests show the course and teacher pages.

A test should pin down a few things. KBacDB3dKM and its siblings must have tabGG as their parent. FL0BNoErMc and the per-course tab control must sit on tabGHDabestanTalar. Field(form, "cbPGNConfirmYear") must be the same instance as FL0BNoErMc, and cbPGNDabestanGheleYearFarm the same as KBacDB3dKM, using Assert.Same as the transfer-grid test does. It is also worth asserting that tabVariz contains no page named tabNumericScoresSource. Finally, the reset behaviour of the year, period and grade lists should still hold after the move.